The V2 business-service layer no longer builds cleanly against the shared BusinessService utilities. This file still imports the V2-specific utility namespace and logs under a logging area that the shared helper probably does not define. It should compile against the shared helpers alone, with no change to the download-failure behaviour.

When a download fails or is cancelled, the completion handler deletes the partial file at fullPath, so a later call does not treat it as present. It then logs e.Error through LoggingHelper.Error under LoggingArea.AppBase. The file imports both BusinessService.Utility and BusinessService.V2.Utility. V2 is being moved onto the base assembly's helpers, with the base assembly's internals opened to V2, so the V2.Utility import should go. LoggingHelper and LoggingArea would then come only from the shared utility namespace. AppBase is probably not a member of the shared enum, so I use LoggingArea.General, which the neighbouring database manager also uses in place of Resource. I could add AppBase to the shared enum instead, but that would spread V2-only categories into common code just to keep one log label.

The delete-then-log order stays as it is. I still need to check that nothing else in this file relies on a type that only V2.Utility provides. The same import removal is needed in the other V2 files. The main check is that V2 compiles without ambiguous or missing references. A test should confirm that a failed download removes the partial file and writes the error under the General area.